The local variable in the interface-list routine of the GANGPROX form is named `mu_communication_bit_mask`. It holds the selected MCU's communication-interface bit mask, so "mu" looks like a typo and makes the filtering logic harder to read. The variable should carry a name that plainly says it belongs to the MCU. This is a readability cleanup only. Which interfaces appear in the INTERFACE combo, and in what order, must not change.

The routine calls Get_MCU_Info(), clears INTERFACE.Items and copies mcu.x.CommInterface into a local int. It then walks All_Communication_Interfaces.list. For each entry it compares the entry's type against the mask ANDed with that type and ORed with 2, then 1, then 0. A match packs the entry into SelectedMCU_Communication_Interfaces at index j and advances j. The local is called `mu_communication_bit_mask`. Other names nearby say "MCU" (mcu, Get_MCU_Info, SelectedMCU_Communication_Interfaces), so the prefix reads as a dropped letter. That makes it unclear whose mask is being tested.

I will rename the local to `mcu_communication_bit_mask` everywhere it appears: the declaration, the assignment from mcu.x.CommInterface, and the three comparison branches. It is a plain local inside one method, so nothing outside the method can refer to it, and no other file needs touching. I will leave the comparison expressions exactly as they are, including the precedence of `&` over `|`. I could reparenthesize them while I'm here, but that would turn a pure rename into a possible behaviour change, and I don't want to mix the two.

The risk is missing one occurrence, which would fail to compile, or matching the wrong identifier. The compiler catches the first case. For a regression check, a small test or manual run should confirm that, for a given CommInterface value, the INTERFACE combo items and the packed SelectedMCU_Communication_Interfaces entries come out in the same order and with the same types as before.